Several properties of this table class, TypeID and the date/time fields IncidentDate, ReserveDate, AdmiDate, DispDate, EndDate, DeleteDate and PrintTime, store their values as text instead of in their own type. Dates then depend on the current culture's format and can lose precision or fail to round-trip back to the database. These fields should be stored with their real types so that reads, writes and queries stay correct.

Right now each of these setters hands `value.ToString()` to `base.SetValue`. For the date fields, that means the stored value is whatever the running thread's culture produces, probably with sub-second detail dropped. Reading it back or writing it to a date column then depends on parsing that text again, which can break on a different locale or on ambiguous day/month order. TypeID has the same issue on a smaller scale: a numeric or enum value ends up as a string where the column probably expects a number. If any of these properties is nullable, `ToString()` on an empty value gives an empty string rather than a real null. That is probably part of the trouble, though I still need to check the declared types.

The fix is to pass `value` straight to `SetValue` and let the base class and the data layer handle the typed object. This works only if `SetValue` accepts an object or has suitable overloads, and I need to confirm that before relying on it. I also need to check that the matching getters read the stored value back as the native type rather than parsing a string. A test should set each of these properties, including a null or empty case where the type allows it, read it back, and compare it exactly. It should do this under a non-default culture so that any leftover dependence on formatting shows up.